Make the CIM JSON helpers callable as extension methods. Today callers must write the static class name to deserialize a JSON string or to convert a property name to its JSON form. They should be able to write json.FromJson<T>() and name.AsJsonName() directly on the string.

Right now FromJson<T>(string json, JsonDeserializationSettings settings = null) and AsJsonName(String name) are ordinary public static methods in the ArcGIS.Core.CIM namespace. They do what we want: FromJson falls back to default settings when settings is null, and AsJsonName returns the name unchanged when it is empty, already starts lower-case, or starts with two capitals such as "XMin". The only issue is how they are called, which is clumsy, especially in generated CIM code that converts many names.

My plan is to add the this modifier to the first parameter of each method. That keeps both signatures source-compatible, so existing static calls still compile, and it adds the extension syntax. The alternative is a new wrapper class, but that would duplicate the logic. Adding this only works if the containing class is static and non-generic, so I still need to check that.

FromJson's T appears only in its return type, which means T cannot be inferred from the call. Callers still have to give T explicitly. Because the methods extend string, they will show up on every string wherever ArcGIS.Core.CIM is imported, and that is acceptable here.

Tests should cover both call styles: extension and static calls to AsJsonName must return the same results, including the "XMin" and empty-string cases, and the extension form of FromJson with a null settings argument must behave like the default.